Street blocks built by the scene setup come with facades, doors and colliders but have no payphone, so the Building's payphone list stays empty. Each block should get a payphone on the pavement in front of it, so that phone interactions can be reached in the generated street.

Today Block creates a Building by name and gives it an enter-icon prefab. It lays out three facades, each with a door and a BoxCollider whose center steps by 7 along x and whose size is 6.5 by 10 by 1, and then hands the result to UnityHost.Prefab. Nothing ever fills building.thePayphones. Any code that looks up a block's payphones probably finds nothing, or possibly a null array.

I plan to make the phone the same way the parked cars are made. I'll use Obj<BoxCollider> so it has a collider for interaction, then add the PayPhone component. I'll parent it to the first facade, theBuildings[0], and give it a local position of (0, -4, -26), out on the pavement in front of the block. I need to set the array before calling Prefab so the reference ends up inside the prefab. One open question still needs a look: whether PayPhone has serialized fields that need blanking or wiring, like the cars go through Blanks. A test should check that each built block has exactly one payphone, and that the payphone is a child of the first facade and carries a collider.